On the economic calendar event detail screen, an upcoming event has no actual result yet, and sometimes no consensus or previous value. The screen still shows a label followed by the bare unit, such as "Actual: %", which looks broken. When a result is not known, the screen should show a dash in its place, with no unit. Known values should look the same as they do now.

Right now the three result bindings build their text with interpolation, for example $"{MobileStrings.Actual}: {e?.ActualResult}{e?.Unit}". When ActualResult is null the value interpolates to an empty string, but Unit is still there, so the view shows the title and a stray unit. The same thing happens for ConsensusResult and PreviousResult, while a null EventInfo leaves a null unit too, so those lines show only the title and colon. The result properties are probably decimal?, and the unit is appended as is.

I'll move the formatting into one private static helper that takes the title, the nullable value and the unit. It returns "title: valueunit" when value.HasValue is true, and "title: —" otherwise. One helper keeps the three bindings consistent and avoids repeating a ternary inline three times. I'll check that the result properties really are decimal?, because the helper's signature depends on it. When EventInfo itself is null, every line becomes "title: —", which is better than a title with nothing after it. A null unit with a known value still formats as just the number. A test or manual check should cover three cases: a future event showing dashes for missing values, a past event keeping "Actual: 1.8%", and a zero value still showing "0" plus its unit rather than a dash.